The shared mobile views library has been reworked, and this page has not been updated to match. Its options popup, the jump from a patient entry to the patient profile, and the tab strip above the carousel all rely on the old shared API. The page needs to work against the new shared controls. Tapping a tab should still move the carousel to that tab and scroll the strip so the tab is fully visible. The profile option should still open the patient's profile. Without this, the page breaks for everyone using it.

Right now the page builds its options popup as a ListPopup. It calls ProfileNavigator.NavigateToEntity with only the navigation and the entity list. In the tabs.TabSelected handler it casts e.Content to TabEvent. From that it takes Pos for the carousel position, and TotalWidth plus Width to decide whether to call tab_scroll.ScrollToAsync. The shared library has changed all three. The popup is now used as BaseListPopup, as other pages already do. The navigator also wants a start index and an entity type; a sibling page passes 0 and enumEntityType.Patient. The tab container no longer sends a TabEvent. It sends the tapped tab's index and has already selected that tab, so the old cast would give null.

I'll set carousel_view.Position straight from the index. I'll get the tab's left offset from the tab container instead of from the event. I'll keep the same visibility test. If the tab's left edge is before ScrollX, or its right edge, offset plus tab width, goes past ScrollX plus App.PageWidth, scroll to the offset. Asking the container for the offset after selection works here only because the container has already selected the tab. The width check now uses one tab width from the container. That probably assumes tabs of equal width, which still needs a look if tabs can differ. I'm also adding a using alias so Tab means the shared views' Tab. Another imported namespace probably defines Tab too, likely Xamarin.Forms, and the name would be ambiguous.

A test should tap a tab that is partly off screen and check two things: the carousel lands on that index, and the strip scrolls it fully into view. It should also check that the profile popup option opens the patient's profile at the first entry.